On the start page, the note that the run installs SQL Server Express, with its licence terms, is decided only once: when the scope is read. It shows for "Komplett" only when no saved connection and no local SQL Server is found. The expert settings are ignored. A user who opens them and picks "set up a new SQL Server" gets Express without seeing its licence terms. A user who picks an existing instance still sees the note even though nothing is installed. The note should follow the actual choice and update as soon as that choice changes.

Right now SqlWirdEingerichtet is a plain settable bool on MainViewModel. MainWindow sets it once, while it works out the scope: it compares the result of UmfangAngaben.Fuer with UmfangAngaben.Komplett, and that result depends on the chosen EinrichtungsUmfang and on whether a saved connection or a local instance exists. After that nothing touches it. GewaehlteInstanz is an auto-property with no change notification. ExpertSichtbar only reports its own change. So the expert card can select the NewServerSentinel entry or a found instance, and the start page never reacts.

The fix is to keep the two facts the start page really knows as separate view-model state, and to derive the flag from them. Those facts are whether "Komplett" is chosen and whether a SQL Server or saved connection was found. I'll add SqlUmfangKomplett and SqlServerGefunden, and make SqlWirdEingerichtet a computed property. It is false unless the scope is Komplett. If the expert card is visible and an instance is selected, it is true exactly when that instance's InstanceName matches NewServerSentinel's. Otherwise it falls back to not found. I compare by InstanceName, not by reference. The sentinel entry in SqlInstanzen may well be a copy rather than the same object, though I still need to check how the list is filled. Keeping a setter and having MainWindow recompute it in every place that changes the expert selection would scatter the rule around. Deriving it means the rule lives in one place.

A computed property only helps the UI if every input raises a notification for it. SqlUmfangKomplett and SqlServerGefunden each report themselves and SqlWirdEingerichtet. GewaehlteInstanz gets a field-backed setter that does the same, because the binding on the expert card writes it. ExpertSichtbar raises the extra notification only when Setze reports a real change, which probably means it returns bool. I should confirm that.

The edge cases need care. When the expert card is closed, any earlier selection must be ignored, and the found/not-found fallback applies again. If the card is open with nothing selected, the same fallback applies. In NurProgramm scope the flag stays false whatever the card shows. In MainWindow, SqlServerGefunden is set before SqlUmfangKomplett, and UmfangAngaben.Fuer now reads the stored SqlServerGefunden. That way the size and time text and the licence flag come from the same lookup and cannot disagree. The old assignment to SqlWirdEingerichtet there has to go, because the property becomes read-only.

A test should go through the combinations. Komplett with nothing found gives true. Komplett with a server found gives false. Opening the card and picking the sentinel gives true even though a server was found. Picking a real instance gives false even though none was found. Closing the card again restores the fallback. NurProgramm gives false in every case. It should also check that PropertyChanged fires for SqlWirdEingerichtet when each of the four inputs changes.